Fetching a web page with GetHtml in ControlLibrary should work from code that does not reference or load WPF, such as a test project or a non-UI consumer. Today GetHtml can only be called from inside the class, and calling it brings WPF in even when nothing fails. The network error dialog should still appear when a download fails.

Right now GetHtml is private, so only this class can use it. Its catch block calls MessageBox.Show directly with Properties.Resources.SO_E_Net, MessageBoxButton.OK and MessageBoxImage.Error. Because those WPF types sit in the method body, the JIT probably has to resolve WPF assemblies as soon as it compiles GetHtml, even on the success path. Other callers that only want the HTML string, probably including test code, would load WPF for no reason.

My plan is to widen GetHtml to internal. I'll move the MessageBox call into a separate private static helper marked MethodImplOptions.NoInlining, with a comment saying why, so that WPF is only resolved when a failure actually happens. I prefer this to dropping the dialog or threading an error callback through GetHtml, because both would change behaviour for existing callers. GetHtml still returns string.Empty when the request throws. Making it internal probably also needs InternalsVisibleTo for the test assembly, and I need to check that. A test should confirm that GetHtml runs without WPF being loaded on a successful fetch.